In the fault-finding window, a few local variables have names that don't say what they hold, which slows down anyone reading or changing this code. The fault description used in the header label is called `de`, which reads like "German". The step-progress key is called `vm`. The grid column that opens the live parameter view is called `actionColumn`, while its neighbours are named for what they do. The names should match what each value is, with no change in behaviour. This belongs to a wider cleanup of confusing local names across the project.

The header label text comes from `FaultDescriptionForLanguage(fault)`, which returns the description in the selected language, not always German, so `de` is misleading. I rename it to `description`. In the step tracking, `vm` is built from the active index and the step title, for example "2:Check wiring". It is compared case-insensitively with `lastProgressKey[0]` so that revisiting a step does not pulse again. It is the progress key, so I name it `progressKey` to match the array it is stored in. In the imported actions grid, the column at `Columns.Count - 3` calls `OpenFaultFindingLiveParameterView`, and the comment above it already calls it the view column. Next to `graphColumn` and `showColumn`, the name `viewColumn` fits better than `actionColumn`.

These are renames only. The expressions, the `-1` sentinel for grids with fewer than six columns, the `OrdinalIgnoreCase` comparison and the label format all stay exactly as they are. Each name is local to its block, so I only need to update every use within that scope. The compiler will flag any use I miss. I also have to check that none of the new names shadows another local or field in the enclosing method. `description` and `progressKey` are the likeliest to clash, so they still need a look. The same naming sweep touches other files in the project, such as `gateHeight` becoming `listHeight` and `diagHex` becoming `candidateSuffix`, and those follow the same rule.

A test only has to confirm that nothing changed. The fault label still shows the ECU title, code and description separator. The progress pulse still fires once per new index-and-title pair. A click in column `Count - 3` of a grid with six or more columns still opens the live parameter view.